The form that shows the internal id, code and description with the view, select and clear buttons no longer compiles. Its designer code sets `TipoAplicacion` on each control to `TipoAplicacion.Escritorio`, and that value does not match the type the property expects in the shared controls library. Other forms have the same problem with stale enum names. As a result the solution does not build and the forms cannot be opened in the designer.

The form should build again and open in the designer. Its six controls should start with a valid default application type, and the layout and behaviour should otherwise stay the same.

In `InitializeComponent`, each of the six controls gets a `TipoAplicacion` value written as `TipoAplicacion.Escritorio`. The controls are `btnVisualiza`, `txtIdInterno`, `txtCodigo`, `txtDescripcion`, `btnSelec` and `btnBorrar`. The other properties are plain values or qualified names, such as `Controles.eTipoDato.Texto`. Only this one line per control depends on an enum name that the compiler can no longer resolve against the property's type, so that is where the build breaks.

The cause seems to be the controls library itself. Its enum names changed, and other designer files show the same drift. There, `eTipoAplicacion.Normal` and `TipoControlAplicacion.GerenciadorVentanas` are being replaced on grids, buttons and columns. `eTipoDatoColTextBoxEX.String` is becoming `Texto`, and the `TipoLista` members are being renamed to `Lista`, `CSO` and `CPO`. This form's designer code was never updated to match, so it still refers to a name that no longer fits.

I could look up the current enum type and its members and write a qualified member name. I'd rather assign the literal `0`. C# converts the constant zero implicitly to any enum type, so the line compiles whatever the property's enum is currently called. It also survives further renames, and it matches what the other forms are doing for `TipoAplicacion`, which keeps the designer files consistent. The designer will probably reserialize the value under a member name the next time someone saves the form, and that is fine.

There is one edge case to check. Zero has to be the value this form actually wants. If `Escritorio` was not the zero member of the old enum, the controls would start with a different application type than before. I need to check the current enum in the controls library to confirm which member zero is and that this is the intended default. I should also check whether anything at runtime, such as `NumProceso`/`NumElementos` handling or permission logic, branches on `TipoAplicacion` for these controls. Beyond that, I'll leave every other line of the form alone, including the `resources.GetObject` calls for `ValorEx`.

The remaining designer files and code that use the old enum names need the same treatment. That includes the grid columns' `TipoDatoEdicion` and the `TipoLista` switch and condition. For testing, the whole solution should build without errors, and this form should open in the Visual Studio designer without a load error. A simple runtime check should instantiate the form and assert that each of the six controls reports the zero value of its `TipoAplicacion` enum. After that, manually confirm that select, view and clear still behave as before.